In OrderService, the static ERP token cache is declared in the middle of the class, between the shipping logic and the request helper, apart from the other fields. The cache should be declared up with the other fields so the class's state is easy to find. Behaviour must stay the same.

OrderService keeps a static ConditionalWeakTable<ErpApiConfig, string> named ErpTokens. It stores the ERP token against each app's ErpApiConfig instance and reuses it until ERP rejects it. Right now it sits after the method that sets result.ErrorMessage from ship.Shipped and just before the helper that builds requests carrying the Authorization header. The instance fields (_httpClientFactory, _logger and the rest) are all declared at the top, above the constructor. A reader scanning the top for the class's state misses this cache.

I am moving the declaration, together with its Chinese comment, to sit right after _logger and before the constructor. I keep its static readonly modifiers and initializer exactly as they are. Only its position changes, so the token lookup and reuse logic stay identical. A C# static field initializer runs in textual order, but nothing else depends on this one, so the move has no effect. No tests need changing. The existing ERP token tests, if any, should still pass.